Assigning nearby replenishment tasks through the legacy replenishment service does not line up with how tasks and devices are modelled. The method takes the device id as a string, while other callers work with an integer device id, and the update writes assignment fields rather than the audit fields the task uses: who last updated it, which device, and when. The wanted outcome is that scanning a row assigns its nearby tasks to the given device, records the user's name and the time, and accepts an integer device id. The class should also stop raising obsolete warnings for every caller still using it.

Today AssignNearbyReplenishmentTasksAsync takes a `string? deviceId`. Once it has picked task ids, it runs a single ExecuteUpdateAsync that sets AssignedUser to the numeric userId, AssignedDeviceId to the string device id, and DateAssigned and DateModified to one shared UtcNow. That set of columns does not match how the ReplenishmentTask entity records who touched a task, which is probably UpdatedBy, DeviceId and UpdatedDateTime, with DeviceId an int?. The string parameter also forces callers that hold an int device id to convert it. The class also carries an [Obsolete] attribute, so every remaining caller gets a warning. The doc comment already says it is safe to delete once callers are gone, so the attribute adds noise without adding information.

I am changing the parameter to `int? deviceId` and rewriting the setters. UpdatedBy takes the user's UserName, which probably comes from the user record the method already loads when resolving the location, so that needs a check. DeviceId takes deviceId, and UpdatedDateTime takes the single timestamp. The comment about DateAssigned and DateModified sharing a value no longer applies, so it should just say that one timestamp is taken for the update. With the attribute gone, the CYNOTIA.Cmn.Exceptions using is probably unused and can be dropped, but I should confirm nothing else in the partial class depends on it. Callers and ILegacyReplenishmentService have to move to the int? signature as well.

A test should create a Zone task at a location in the scanned row and call the method with a lower-case location name such as "p-01". It should check that the call returns 1, which pins down the case-insensitive match, and that the stored DeviceId equals the passed device id. A second call with an unknown location should return a NotFound error.